Saving the indoor unit form can crash when a main or sub remote controller model list has items but none of them is selected. The code currently assumes that a non-empty list always has a selection, and then fails reading the Id. Saving should instead succeed and record a controller model of 0 when nothing is picked, the same as for an empty list.

Right now `MainControllerModel` and `SubControllerModel` are chosen based on `comboMainModel.Properties.Items.Count` and `comboSubModel.Properties.Items.Count`. If the count is 0 the value is 0. Otherwise the code casts `SelectedItem` to `TSRemoteControllerModel` and reads `Id`. That cast-and-read assumes a populated list always has a selection, which probably isn't true after the items are reloaded or when the user leaves the combo blank. In that case `SelectedItem` is null and reading `Id` throws. I'll guard on `SelectedItem == null` instead. That also covers the empty-list case, because an empty combo has no selection. Since both cases map to 0, the stored value for the empty case stays the same.

The wireless-type lines next to these use the same Count-based pattern with `comboMainWirelessType` and `comboSubWirelessType`, and they may be open to the same null problem. The remote sensor line has it too, since it casts `comboRemoteSensor.SelectedItem` with no check at all. I'm keeping this change to the two controller model fields, but those lines still need a look.

A test should cover three cases for each model combo. A populated combo with no selection saves 0 without throwing. An empty combo saves 0. A real selection saves its Id.